Creating a nonogram from an image leaks GPU textures. The resized texture and the temporary render texture used for resizing are never freed, and they outlive scene loads. Memory therefore grows each time a custom puzzle is created. Intermediate textures should be freed once they are no longer needed.

CreateNonogramFromImage passes the result of ResizeTexture directly into ParseImageToNonogramData and never keeps a reference to it. Unity does not garbage-collect Texture2D objects, so each copy stays alive until something destroys it explicitly, even across scene loads. Inside ResizeTexture, the temporary RenderTexture `temp` only gets Release() called on it. That frees its GPU buffer, but the managed object stays. I store the resized texture in a local so I can call Object.Destroy on it after parsing. I also destroy `temp` right after Release(). Both objects are local to this flow, and the parsed NonogramData probably does not hold the texture. That is worth confirming before relying on it. The Texture2D that ResizeTexture returns must not be destroyed inside that method, because the caller still needs it.

The preview redraw has the same pattern, so the previous preview texture there also needs to be destroyed before it is replaced. It is worth checking whether the texture being replaced could be one supplied from somewhere else, in which case destroying it would be wrong. A test should create several nonograms from the same draft and assert that the count of live Texture2D and RenderTexture objects does not grow. It should also assert that the parsed grid is unchanged. Destroy is deferred until after the current Update loop, so any read that happens after it within that Update loop still finds the object.